Daily sign-in in the Libao windows misbehaves once a player's streak goes past seven days. The claimed day keeps climbing past seven, so the reward lookup goes beyond the seven-day reward set. It should stay on the seventh day's reward however long the streak runs. Coin and diamond rewards also need to credit the same user balances that the rest of the game now uses.

Today the sign-in handler splits `DailySignRewards` into a date and a streak count, then sets `temp` to the count plus one with no upper limit. The claim code later indexes `_dailySignVos[value-1]`. The comment there admits that past the seventh day the index runs beyond seven and depends on the config length. On a long streak that either throws or hands out whatever sits in a later entry. The simplest fix is to clamp the streak where it is computed, with `Math.Min(... + 1, 7)`. I prefer that to bounds-checking at the lookup, because the stored count then also stays at most 7, and the comment can state plainly that a longer streak keeps claiming the seventh slot. The same-day guard and the restart-at-1 behaviour after a gap are unaffected. The currency call also uses `DBUserEnum.DiamondNum` and `CoinNum`. Other files now credit `DBUserEnum.CASH` and `COINS`, so here subtype 5 should map to `COINS` and subtype 9 to `CASH`.

A test should check that a streak stored as 7 claims day 7 again, not day 8. It should also check that a subtype 9 reward raises `cash` and a subtype 5 reward raises `coins`.